The learn mode (GameMode.LEARN) has no end-to-end test. Nothing checks that finishing a learning race saves its time to the learn pattern set, or that the game then moves on to the next simulation instead of stopping. A regression in either would go unnoticed. I want a test that drives one learning race to its end and checks both outcomes.

The race tests already have a way to get through a track. A private PassTargetGate helper puts the player's boat on its target gate, zeroes its velocity and advances two frames. That helper is an instance method tied to that class's _host, so another test class cannot use it. I'll make it internal static, taking the GameHost and the GameScene, and update the existing race test to pass _host. Copying the helper into the new test would be the other option, but duplicating it invites the two copies to drift apart.

The test starts in developer mode with low video defaults. It counts the learn patterns whose ResultTime is greater than 0, sets the first track to LEARN and loads a GameScene through LoadingScreen. The scene starts itself, so I wait for Boat.InputActive and then pass gates while the scene is still the top screen. I cap that loop at 300 passes so it cannot hang. A learning race ends by opening a fresh GameScene rather than a ResultScreen. So I wait, with a 60 timeout, for the last screen to be a GameScene that is not the original scene. Then I assert that exactly one more pattern has a positive ResultTime, which ties the saved time to this one race.